The alarm configuration code, and the modules around it, still declare and import types under the old `_3S.ElreVia` root namespace. The whole code base needs to move to the `PELTELOR.ElreVia` root so that every project compiles and resolves against one consistent namespace.

Today this file declares `_3S.ElreVia.AlarmConfigurationObjects` and imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `ObjectManagerUtilities` and its own `CodeGeneration` sub-namespace. It implements `IAlarmManagerToolkit`. If the projects it depends on move to `PELTELOR.ElreVia` and this file does not, its using directives stop resolving. The class would also land in a different namespace from its siblings. So I change only the root segment and keep every sub-namespace path the same. No type or member name changes, and the `System` imports stay untouched.

A purely mechanical swap seems right here. Global aliases or type forwarding would leave two names for the same thing. The same substitution is needed across the other files. That includes `Res = ...Strings` aliases and fully qualified `cref` targets in XML doc comments, because the compiler won't flag stale crefs as errors. Resource names and any reflection or serialization that uses type names as strings probably need a look too. A clean build of every project is the real test, together with a search confirming that no `_3S.` references remain.